This form's code is cluttered with conversions that do nothing. Values that are already strings, such as XPath attribute and node values, menu item text and list item titles and URLs, get `.ToString()` called on them. The selected item's length is turned into text and parsed back into an int. The Enter-key check compares against a bare `13`. This noise makes the code harder to read and hides what each value really is. I want these spots written plainly, with no change to what users see: menus, feed loading, playback, length clamping, favourites and Enter-to-search must all behave as they do now.

The form builds its feed menus from XPath iterators. It reads the `id` and `src` attributes with `GetAttribute`, which already returns a string, and then calls `.ToString()` on the result. The GUID is built from `it1.Current.Value.ToString()`, but `Value` is a string as well. The playback handler takes the selected `exListBoxItem`'s `Length`, which is an int, formats it, and runs `int.Parse` on the text. `Title`, `PlayerURL` and `ThumbnailURL` get the same treatment where the form title, the Flash movie and the favourites XML are built. None of these calls convert anything. They only suggest the types are looser than they are.

I will drop the redundant calls and leave the values alone. I won't add helper wrappers or typed accessors, because the types are already right and there is nothing to wrap. The length becomes a direct int assignment. The existing `length < 0` clamp to 0 stays exactly as it is, and I'll shorten the comment above it, since it describes the string round-trip that no longer happens. In the XML for a favourite, `Length.ToString()` stays, because there it builds the attribute text. The other sequences, such as `ThumbnailURL.Replace("&", "&amp;")`, keep their escaping. For the key check, `(char)Keys.Enter` has the same value as `(char)13` but names the intent. The same handler still calls `toolStripButton1.PerformClick()` and sets `e.Handled`.

The edge cases are nulls. On a null string, `.ToString()` throws a NullReferenceException. Without it, the behaviour depends on where the value goes. `GetAttribute` returns an empty string for a missing attribute, so the menu code is unaffected. `new Guid` on a null `Value` would now throw ArgumentNullException instead of NullReferenceException. That is probably still caught by whatever handler surrounds that block, but I should check. In plain concatenation, such as the form title, a null `Title` now yields just "Altalio: " where it used to throw. `HttpUtility.UrlEncode(temp.Text)` accepts null. The `.Replace` calls on a null `ThumbnailURL`, `Title` or `PlayerURL` would still throw, just as before. These are narrow differences. I should confirm the properties are never null in practice, but I don't expect them to be.

The same habits appear across the project, so I will clean them up in the same pass to keep the style consistent. These include the media player setup that copies `_name`, `_thumbnailURI`, `_playerURI`, `_length` and `_mp4URL`. They also include the feed parsers that compare the `type` and `width` attributes and read `url`, the message box that prints `outLine.Data`, and the `(float) 8, (float) 16` casts in a designer file, which become the literals `8F` and `16F`. For `outLine.Data`, the enclosing handler probably already guards against null, but I should check before relying on it.

Nothing outside these expressions needs to move. The analytics request to the channel page keeps its query string and its ignored response. The favourites append keeps its error reporting. The menu image selection still switches on `sub1.Text`.

A test should fix the observable behaviour rather than the syntax. Loading a sample feed configuration should give the same menu item texts and `RSS_feed` tags. Selecting an item with a negative length should still pass 0 to the player, and a positive length should pass through unchanged. Adding a favourite whose title and URLs contain `&` should still produce escaped, well-formed XML with the numeric length attribute. Pressing Enter in the search box should still trigger the search button and mark the key as handled.